The ACE telemetry sample mapper has small bits of noise: a cast on the RPM value that adds nothing and section-banner comments that only restate the field names below them. As part of a wider tidy-up, the mapping should read plainly with no change in behaviour.

Right now AceTelemetrySampleMapper fills Rpm with an explicit (float) cast of physics.Rpms. It also puts "Core Physics Vector" and "Structural Event Attributes" comments above groups of assignments whose names already say what they are. I'm doing the same kind of cleanup elsewhere. I'm renaming GetDiagCoordinate to GetPlayerCoordinate, giving m2 a proper name in SettleReplay, using named tuple members and the deviation constant in the player-car tracker, and returning the new object directly in the binary store readers. This mapper gets the same treatment.

Dropping the cast is the only line here that touches code and not just comments. It is fine if Rpms is already a float, which is probably the case. It is also fine if Rpms is an integer type, because the implicit conversion to float gives the same value as the explicit one. So the compiled result should not change. I'm leaving the rest alone: field order, the SafeGet indices for AccG, and the brake-pressure mapping all stay as they are. No new test is needed. The existing mapper tests, if there are any, should still pass and show that Rpm comes through unchanged.